Clicking the "Diagnostics" root node in the diagnostics tree should put the highlight back on the node whose page is showing. Today that doesn't work, because the handler never records which node was last chosen. The tree highlight and the visible page should stay in step.

In the node mouse-up handler, clicking the "Diagnostics" root sets lastSelectedNode.Selected to true and opens nothing. For other nodes, it looks up the control key and calls ShowControl when the key is non-empty. Nothing in this handler ever assigns lastSelectedNode. So the root branch relies on some other code having set it, and if nothing did, it either throws the NullReferenceException the catch handles or re-selects a stale node. The fix is to record e.Node as lastSelectedNode after a real node is handled. The root branch must not reach that assignment, or the root would become the "previous" node. It also still needs a look whether a node with an empty control key should be recorded, since its page doesn't change.

The test should show a page (NAMUR configuration, key DIA_NECONFIG), then perform a mouse-up on the root. It should then assert that the DIA_NECONFIG node is selected again and that the SlotConfiguration page is still visible.